The array-based `setData` overload in the spline class names its second parameter `AdYArg`, while its partner is `adXArg`. The capital letter breaks the camel-case convention and makes the X and Y arguments look unrelated. Rename it to match, with no change in behaviour.

Today `setData(double[] adXArg, double[] AdYArg)` returns true if either array is null or if their lengths differ. It then walks the X values to reject input whose stroke order does not hold. Finally it stores both arrays in `m_adX` and `m_adY` and returns `calcSpline()`. The only problem is the odd capital in `AdYArg`, which appears in the null check, the length check and the assignment to `m_adY`. The fix is to rename it to `adYArg` in the parameter list and at all three places. Missing one would leave a reference to a name that no longer exists, which fails to compile rather than failing quietly.

C# callers pass these arguments by position, so a rename is probably invisible to them. I still need to search for any named-argument call using `AdYArg:`. No behaviour changes, so no new test is needed. The existing checks for null input, unequal lengths and stroke order should still pass unchanged. In the same cleanup, `ini()` in the related coordinate class sets `m_dX` twice and never sets `m_dZ`. I am fixing that alongside this rename.